The two declaration queries in the DAL's C_DataService build their results by naming the declaration type through the `Classe.` prefix. Now that the surrounding DAL and Classe files are being reorganized, that qualified name probably no longer matches where the type is meant to be resolved. Both queries should refer to the declaration type the same way the rest of this namespace does, so the project builds and the queries return the expected type.

Both LINQ queries join declarations with the send records, filter on Essai_Reel and NumOrdre, order by Numero_Ordre descending, and project into `new Classe.DsnDeclaration { ... }`. The initializer fills Nature_Declaration and Nature_Declaration_Description through Enum.Parse on C_Enum.ENatureDeclaration and Luhn.GetDescription. The file sits in BraleZo.DSN.DAL, and related DAL and Classe files are changing alongside it. One of them swaps a `using static` for an explicit alias to avoid name clashes. So the projection target should probably be resolved as plain `DsnDeclaration` from this namespace's point of view, not through the `Classe.` path.

I'm only changing the type name in the two `select new` clauses. The initializers stay as they are. Other `Classe.` references, such as C_Enum and Luhn, don't move. I still need to check that exactly one DsnDeclaration is visible here, because having it in both DAL and Classe would make the name ambiguous. I also need to check that the resolved type still has every property these initializers set, and that callers expect that same type. A test should build the project, run both queries against known data, and assert the returned element type and the parsed nature values.